The chart's y-axis minimum is wrong for large readings. The minimum starts at 9999 and only moves when a smaller value arrives, so a series whose values are all above 9999 never gets a real minimum, and the axis lower bound stays stuck at 9999. The minimum should follow the actual data whatever its size.

The starting minimum of 9999 is set in three places: the field initialiser, the global reset, and the method that clears the y limits before they are recomputed. It is then lowered by UpdateYLimits. Any value at or above 9999 can never replace it, so datasets in that range end up with a meaningless yMin. Raising the constant would only move the cutoff. Starting from double.PositiveInfinity is the real identity for a minimum, because every finite value compares below it. I change all three spots together so the default, the reset and the limit reset all agree.

The doc comment on UpdateYLimits mentions the 9999 condition, so it needs rewording: the first value after a reset now always sets yMin. yMax still starts at 0, and I leave that as it is. Any code that reads yMin before a value arrives, or that compares it with 9999 as a "no data yet" marker, probably needs a look, since an infinite bound would reach the axis. Tests should check that a fresh or reset state holds infinity, and that after a reset a first value of 12000 becomes yMin.